The generic Dapper repository hides database failures. An insert that fails comes back as id 0, the bool-returning operation just says false, and both query methods return null instead of raising. Callers then carry on with bad data or crash later, far from the real cause. Separately, Update tries to write every mapped property, including collections and properties of the project's own types, which the insert path leaves out. Updating such entities breaks. Failures should reach the caller as the original exception, and Update should write the same kind of columns that Insert writes.

Right now every catch block in this repository swallows the exception. The insert path runs ExecuteScalarAsync<int> inside a try, and on any exception it falls through to return 0. The bool method returns false. SelectQuery and the other query method both return null. Their summaries and inline comments even describe this. The fallback user lookup for "setup.admin" is one example of the harm: if the lookup fails, SelectQuery returns null and res[0] then throws a null reference. That tells you nothing about the SQL error behind it.

My fix is to rethrow with a bare throw in each of these catch blocks. That keeps the original exception and its stack. I could have returned empty lists or typed error results instead, but that would still mix up "no rows" with "query failed", which is the confusion I want to remove. The comments and summaries change with it: the insert comment now says failures pass to the caller, the SelectQuery summary drops the null-on-error note, and the setup-admin comment just says it throws when no account is found or the lookup fails. In the insert method, the return 0 after the try/catch can no longer be reached, because the try returns and the catch rethrows. It is harmless, but it probably draws a compiler warning. The lower-level data access class gets the same rethrow treatment for its SqlException handlers, so both layers now agree.

Update has its own problem. It builds the SET list from every property that lacks NotMapped, skipping only Id, CreatedDate, UserId and IsDeleted. That puts navigation or List properties into the SQL as parameters, and Dapper cannot bind them. I am adding the same filter the insert path uses: the property type's FullName must start with "System." and must not contain "List". Nullable value types still pass, because their full names start with System.Nullable. One edge case: an enum declared in the project's own namespace would now be left out of updates. That is probably already true for Insert, but it needs a look.

There are other things to check. Callers that tested for null, 0 or false to detect failure now get an exception instead, so each caller of SelectQuery, the insert method and the bool method needs a look. Some may need their own try/catch or should simply let the error surface. The setup-admin fallback now throws on an empty result, through res[0], or on a query error. Either way it is a visible failure rather than silent corruption.

Tests should pin down three things. An update on an entity that has a collection or complex-typed property succeeds and leaves that property's data alone. A deliberately failing insert or query raises an exception rather than returning 0 or null. A query that legitimately matches nothing still returns an empty list.